The multiplayer match test says Bob's body "stands on the ship" and cites A12. A position check under it is commented out, so neither the comment nor the test matches what actually happens. Because the deck is not a platform of Bob's, his body shows up parked below the world. The test's comments should describe that truthfully, and no dead assertion should be left in.

At present the test comment cites G17, G18 and A12 and says Bob's body stands on the ship with a teammate's nameplate. Right under it sits a commented-out assertion that the body is within 10 units of the blue ship's position. The live assertions only check that the other playerHP has a thirdPersonAnimationManager and that its TextMeshPro nameplate reads "Bob". The distance check was probably disabled because it fails. For this client, the deck is not one of Bob's platforms, so syncPlayerPos parks his body below the world instead of placing it on the ship.

I don't want to chase that positioning now. I'll make the comment honest instead. It will keep G17 and G18 and drop A12, since the test no longer shows that behaviour. It will say the body exists with a teammate's nameplate but sits below the world, and why. I'll delete the dead assertion rather than leave it commented out. The remaining assertions stay as they are and keep pinning down that the body exists and that the nameplate text is "Bob".